When the Terrain key asks for the monastery status while nothing can be read from memory and there is no section name, we still produce a panel holding just an empty header, and the spoken words end up blank. In that case the key should produce no panel and say nothing.

Right now, in the panel-building code of MonasteryStatus, the header falls back to a new InfoBuffer built from p.Section whenever that is not null. SectionName(v) can hand in an empty string, so the header becomes a buffer with an empty label and no parts. InfoBuffers.PanelOf then probably treats the panel as non-empty, and the App's Terrain case passes the resulting words straight to Say. The fix is to build that fallback header only when p.Section has a length greater than zero, so an empty section counts the same as a missing one.

Words should also be able to report that there is nothing to say, so I am changing its return type to string?. The App caller then has to call Say only when it gets a value. I think that is cleaner than checking for an empty string at each call site. A test should pin down that Panel returns null when nothing is read and the section is "".